The SiteMinder reservation mapping code no longer builds against the current shared PMS base class. The three-state yes/unknown/no type there now spells its members in lower case, so every place this file spells "Unknown" with a capital U fails to resolve. That covers the room-stay indicators and the card-hashing state in each card path. The file should compile against the current base and keep its existing behaviour: these indicators and the hashing state still start out as "unknown", never as "no". That matters because downstream code reads "unknown" as "the message did not say".

This file builds PMS objects from an OTA hotel reservation notification. In the room-rate mapping, four locals start as clsPmsBase.yesUnknownNoType.Unknown, because the message never carries them: RoomChangeIndicator, GuaranteedIndicator, PromotionCode and RoomID. The comment above them says so. Each of the four card-handling blocks further down also starts CardNumberHashed at Unknown, alongside a stage of -1 and thisCompareDate for the date and time. Together those values mean "no hashing has happened for this card yet".

The problem is only naming. The enum members on clsPmsBase are now lower case: unknown, yes and no. The sibling mapping files in this interface are moving to clsPmsBase.yesUnknownNoType.unknown and .yes/.no as well, and reservation status also moves to lower-case unknown. Every reference here to the capitalised Unknown is probably a compile error now, and the whole interface assembly fails to build until this file is updated along with the others.

The fix is to change each reference to the lower-case member. I don't want to add capitalised alias members to the enum in the base class. That would leave two names for the same state and spread the mismatch further. I also won't use default(yesUnknownNoType) to avoid naming the member. The default is whatever member sits at zero, and unless I check its numbering that could be no rather than unknown. That is exactly the confusion the comments here warn against. Naming the member explicitly keeps the intent readable.

Renaming is only safe if the members kept their meaning. I still need to check in the base class that unknown is the same state that Unknown was, and whether the underlying integer values stayed put. CardNumberHashed and the other fields are handed into PMS objects, and may be persisted or compared as numbers somewhere. If the numbering shifted, stored data would read back differently even though this code compiles. The prose comments here still say "Unknown" in the ordinary sense. They remain accurate, so I'll leave them.

Other files in the interface need the same treatment: the booking builder, the guest mapping, the per-day rate defaults, and the Google Hotels worksheet set types, whose names changed more substantially. Before calling the build clean, I should search the solution for any remaining capitalised references to these enums, including the other names that changed alongside, such as Nights and Undefined. A string-based lookup that round-trips member names may also behave differently now that the names are lower case. That needs a look too.

A test should build a reservation whose room rate leaves out the room-change, guarantee, promotion and room-ID information. It should assert that all four indicators come back as unknown. For each card path, a test should check that an unhashed card reports a hashing state of unknown, a stage of -1, and thisCompareDate for both date and time. A build of the whole solution then confirms that no capitalised reference remains.